The groundwater stage data class in MODwater is being retired, and its settings now come from the flow-boundary analysis options. The balanced 1D water routine that accounts for wall thickness still expects the old type, so it no longer fits with its sibling water routines. It should take the new options type so the calculator builds and runs consistently.

Water_Balanced1D_WithWallThickness takes MyGWT as a GroundWaterStageData. That class is leaving MODwater, and its role moves to FlowBoundaryHelpers.AnalysisOptions. The sibling routines Water_Hydrostatic, Water_SimpleFlow and SetUp_SoilSpringStrengthsOneStage are moving their MyGWT parameter to that type. If this routine keeps the old type, it will no longer compile once the class is gone. I could add an overload or a conversion shim, but with the class deleted there would be nothing to convert from. Matching the siblings keeps every water routine on one parameter type.

The main edit is the parameter type in the signature. The body probably reads members such as UseCustomSurface or CustomSurface, so it needs a look. The siblings rename UseCustomSurface to UseWaterLine and read CustomSurface through the same parameter, so I will check this body for the same pattern. A test should confirm that a stage with a custom water line still gives left and right levels from CustomSurface at x and x plus the wall thickness, and that a stage without one still falls back to the ordinary water levels.